In the tariff entry interface module, the CCAM helper calls (act existence check, amount lookup, label lookup) rely on unqualified, implicit module resolution. Calls across the project should name the module that owns each helper, so it is clear where they come from and no other routine with the same name can capture them. Behaviour must stay exactly the same.

In interface_entree_tarifs, the tariff-edit logic checks whether a code exists in the reference list for Today through CCAM_ActeExiste. When the stored amount equals the default amount that CCAM_RecupMontant gives for the service date, it adds back a row with the previous amount. That row's short and long labels come from CCAM_RecupLibelle with False and True. All three are called unqualified, so VB resolves them through implicit module member promotion. Elsewhere in the project, FormCreateActeCCAM, CCAMhorscab and gestionFSE are getting the same treatment: each module-level helper is prefixed with its owning module, such as CCAMmod, mag2035, mreglement and mimpgrid. I am doing the same here for consistency and so that name resolution stays explicit.

I am only adding the CCAMmod prefix. Arguments, Defaut_Activite, Defaut_Phase, datePrestation and control flow stay as they are. The prefix only works if CCAM_ActeExiste, CCAM_RecupMontant and CCAM_RecupLibelle really live in CCAMmod and are public. The build will confirm this. Any remaining unqualified call sites in other files probably still need a look. A test should show that editing a tariff matching the default amount still re-adds the row with the same labels and amount.